The health helpers in AtomicCommon call the generated entity accessors in static form, e.g. GetHealth(entity) and TryGetHealthTakeDamageAction(entity, out ...). Code elsewhere in the project is moving to reading these accessors as extension members on IEntity (entity.GetX()). This file should follow the same style so it keeps compiling as that style spreads and reads like the rest of the code. Behaviour must stay exactly the same.

Today IsAlive checks whether GetHealth(entity).Value is above zero. HealthTakeDamage and HealthTakeDamageHit both return false without invoking anything when TryGetHealthTakeDamageAction(entity, out var action) fails. The three handler-invoke helpers return early on a null entity and otherwise fetch and invoke the death-before, death-after or restore event. Every accessor is called as a static function taking the entity as its first argument. In the interact code and the interactible behaviour, those calls are being rewritten to entity.X(), and AddWayPoints gains a this parameter, so the accessors are probably exposed as IEntity extensions now. I rewrite each call site here to the receiver form. I do not touch the public static signatures of IsAlive, HealthTakeDamage and the others, because callers still use them as they are.

This is a pure call-style change, so the guard logic has to stay as it is. The null checks in the handler-invoke methods still run before any member-style call. An extension call on a null receiver would not throw on its own, but the accessor would likely fail inside, so the guard still matters. The `in` parameters pass through unchanged. I should still check whether the extension class is in scope for this namespace, or whether a using is needed. Tests should pin that IsAlive is false at zero and negative health, that both damage methods return false when there is no take-damage action, and that a null entity passed to the handler invokers is ignored without an exception.